Objects with no position or material group all come out looking the same. Each one gets the same random seed, gray background level and plane values, because its random draws are thrown away before the next object draws. Ungrouped objects should each get their own values. Grouped objects should still share theirs, and group seeding should not disturb the global random sequence.

Right now the method saves Unity's global random state in unityRandomState, probably before seeding from positionGroup. It draws the RandomSeed vector and then always sets Random.state back to the saved value. It does the same after drawing the gray level vColor. That undo is correct when a group hash was used to seed, because it keeps the global sequence clean. When no group was set, though, the undo rewinds the global sequence itself. So every ungrouped object draws the same numbers, and PlaneVals, which draws from the rewound state, repeats too.

I plan to restore the state only when the matching group was actually used to seed. When positionGroup is empty, I refresh unityRandomState from Random.state instead, so the material step and any later restore start from the advanced position. After the color draw, I restore only if materialGroup seeded it; otherwise the sequence simply moves on. This way the PlaneVals draw continues the global sequence. It also only fills a PlaneVals that is still zero, so values set in the material are kept.

A test should check three things:
- Two ungrouped objects get different RandomSeed, _MatBgColor and PlaneVals values.
- Objects in the same group still match each other.
- An object in a group does not change what the next ungrouped object draws.